The snippets that ship with the editor have no test showing that they load from their default location, that each entry has its header, content type and body, or that the list comes back in header order. Users pick snippets by header, so a broken or unordered list would go unnoticed.

I want a test that reads the snippet file the editor actually ships, using Snippets.Load on Snippets.DefaultPath, rather than a fixture written for the test. That way a bad edit to the file, or a change in how it is parsed, fails here and not in front of a user. I will check one known entry: the "function" header must exist, be typed as Base.ContentType.PowerShell, and have a body that starts with "function Verb-Noun". That covers the header, the type and the body being read together.

The second check compares the sequence of headers with the same sequence sorted by System.StringComparer.OrdinalIgnoreCase. Comparing the whole sequence, not just counting entries, catches entries that are out of order. It also fixes the comparison as case-insensitive. I still need to see whether Load sorts the entries or relies on the file already being in order. The test needs System.Linq.